The sales-receipt screen still refers to old identifiers that the rest of the project has moved away from. These include the customer-code and item-number autocomplete kinds, the member customer-type enum, the voucher payment-type enum, the FASTEST client type and the sale-receipt action type used for earning-point history. It also keeps a caching import it does not use. The screen should use the same autocomplete kinds and shared constants as the other views, so it builds with them. Receipt printing, voucher listing, redeem value and autocomplete toggling must keep working as before.

The receipt view builds its suggestion providers and switches autocomplete on and off using AutoCompleteType.CustomerCode and AutoCompleteType.ItemNo. These are used in the constructor, in model_SetAutoCompleteStatus and in the item-autocomplete refresh near the end of the model wiring. When it fills the print dataset, it decides the loyalty flag and the membership title by comparing model.CustomerType with (int)CUSTOMER_TYPE.Member. It picks used vouchers with (int)PAYMENT_TYPE.VoucherGift. It reads the redeem value only when the terminal's ClientType is FASTEST, fetching history with (sbyte)ActionType.SaleReceipt. After removing failed items it resets CustomerType to the Member value.

The other views are being moved to a shorter set of names at the same time. The complaint view now calls CallSetAutoCompleteStatus with AutoCompleteType.CustomerID, CustomerName and CustomerPhone instead of the SUG_ prefixed names. The receipt-detail code now uses Constants.VOUCHER_STATUS_OPEN and LogCategory.General instead of its old enum and category. Because of that, this view's old identifiers are probably the ones that stop it from building. The fix is to follow that set: CustomerID and ItemID for the autocomplete kinds, Constants.CUSTOMER_TYPE_NORMAL for the customer type, PaymentConstant.TYPE_VOUCHER for voucher payments, ClientType.Counter for the redeem-value branch and Constants.EP_TYPE_SALE for the history lookup. The caching import from Enterprise Library goes too, since nothing in the view uses it. The configuration and logging imports stay.

I could instead add alias members with the old names so the view compiles unchanged. But the neighbouring views are already dropping the old names, and keeping two spellings for one autocomplete kind would make the switch in model_SetAutoCompleteStatus easy to get wrong. Using the same names everywhere keeps all views in step.

The risky part is that these swaps must keep the same meaning. The comments around the loyalty flag still say only members carry it, and the redeem-value comment still says only FASTEST clients print it. The replacements are named NORMAL and Counter, so I need to confirm that Constants.CUSTOMER_TYPE_NORMAL really has the value the old Member entry had, and that ClientType.Counter is the client type that used to be FASTEST. If either differs, the receipt would print the wrong loyalty flag or membership title, or the redeem value would appear on the wrong terminals. The reset at the end of the failed-item path also uses this constant, so it must give the same default customer type as before. The same check applies to PaymentConstant.TYPE_VOUCHER against the old voucher payment ID, and to EP_TYPE_SALE, which is still cast to sbyte, so its value has to fit. If any meaning does shift, the nearby comments need updating as well. There is also an existing comment noting that the VIP title check is a substring test; I leave that untouched here.

Beyond this view, I still need to check that the XAML and any other callers of model_SetAutoCompleteStatus pass the new autocomplete kinds, and that the shared libraries define all the constants named above. Further files change alongside this one and may depend on the same names.

A test should build a model for each customer type and check the LoyaltyFlag and membership-title columns of the Receipt table. It should check that only voucher payments produce UsedVoucher rows with the right amount. It should check that RedeemValue is filled from the first earning-point history entry only on the counter client type, and stays empty when that history is empty. Finally, it should check that toggling CustomerID and ItemID sets and clears the matching DataProvider.